During the clock power-up, the runner who did not take the clock should be pushed back steadily for two seconds and then stay put. Today, when runner one takes the clock, runner two's slow-down is undone by its usual drift back toward the middle. Also, after a round restarts, the clock sits at the right edge instead of off screen to the left, unlike the first round.

When runner one takes the clock, `toto` goes true. While it stays true, each frame adds to `timedelay7`, moves `cartoonprop2.x` back by 1 and zeroes `timedelay3`. The drift that returns runner two to the right after it has been left of x 400 for 2 s runs on `timedelay4`, so that timer keeps counting during the slow-down. The push-back and the drift then work against each other. The timer being cleared is the wrong one, and the comment even says so as if it were intended. The fix is to zero `timedelay4` inside the `toto` branch, the same way the slowed runner's own timer is held at zero while it is pushed back. The reverse case, where runner two takes the clock and runner one is pushed back, should behave the same way. I'll cover it in a test as well rather than assume it does. Separately, the round reset parks `clock1` at x 801, just past the right edge. I'll park it off screen to the left instead, as at the start, until its first spawn.

The tests should first check that runner two really drifts right by 1 when `timedelay4` has reached 2000. Then runner one takes the clock, and over 125 frames runner two should fall to exactly 177 and hold there for 10 more frames. The mirror case should leave runner one at 275 and hold. A restart test should check that the clock's x is below -50.